A document that the flow finishes is stored as Concluded, but IsConcluded and several readers check for Completed, a separate status with its own code. Finished documents are therefore never seen as complete. Both names should mean the same finished state, so every check agrees.

In the document status enum, Completed (code "CMP") and Concluded are two different members. The flow sets Concluded, while IsConcluded and the readers compare against Completed, which nothing sets. I could make the flow set Completed instead. That still leaves two statuses for one state, though, and any code that checks Concluded would break. So I will drop the standalone Completed and put it back at the end of the enum as an alias, Completed = Concluded. It carries the "CCL" code, probably the same code Concluded has, so code lookups resolve the same way under either name.

Taking Completed out of the middle of the enum shifts the values of the members after it if those values are implicit. If statuses are stored as integers, I need to check whether the values are explicit. Any rows already stored with "CMP" will no longer map to a member, so stored data probably needs a look or a migration. Because the two names share a value, ToString and reverse code lookup may return either name. Tests should check that Completed equals Concluded, that IsConcluded returns true for a document the flow has concluded, and that the codes round-trip.